Renaming a keyword that has the same name as its parent folder also renames the folder. For example, if a keyword "ドラマ" sits under the folder "キーワード\ドラマ" and is renamed to "連ドラ", the rename does not stay on that keyword. It hits every "ドラマ" in the path, both in Keyword.txt and in the 検索結果 text. The folder should keep its name and only the renamed item's own path segment should change. Otherwise renaming one keyword silently moves or corrupts the paths of its neighbours.

The rename has two parts. In the keyword list, every entry whose path contains the full path sName gets strKeyWords[l][0].Replace(strOld, strNew). On the result side, column 11 is rewritten with str.Replace(strViewName, strChageName). Both calls replace the short name everywhere in the string, not only the segment that matched. So when the old name also appears in a parent folder, "キーワード\ドラマ\ドラマ" becomes "キーワード\連ドラ\連ドラ".

My fix replaces the full path instead of the short name. The new full path is the old path minus its last strOld.Length (or strViewName.Length) characters, plus the new name. The IndexOf(sName) test already picks out the entry and anything nested under it, and replacing sName also rewrites those nested paths correctly. I prefer this to splitting on "\" and rebuilding the segments because it keeps the existing substring matching and changes very little.

One edge case: this only works if sName ends with strOld and KeyWord ends with strViewName. That looks true for these rename paths, but I still need to check it. The existing comment about the filter holds only while the new text does not still contain the old full path. I am not changing that behaviour here.

For the test, I want to add a keyword named "ドラマ" inside the "ドラマ" folder instead of "刑事". After the earlier steps I delete 相棒, then rename the remaining keyword to "連ドラ". The test then checks that the folder's child is "連ドラ" and that Keyword.txt contains "キーワード\ドラマ\連ドラ,", which shows the parent folder kept its name.